The credits text in the Credits screen setup starts with a pointless empty string concatenated onto the heading. The displayed text is correct, but the leftover is noise that code-cleanliness checks flag and readers trip over. I want this cleaned up so the credits string reads plainly, while the on-screen credits stay exactly the same.

The Credits MonoBehaviour builds one long credits string by concatenating many literals. It begins with "" + "Credits", and the empty literal does nothing. It probably comes from an old habit of forcing a string context, but every operand here is already a string, so it can go. Before that the code sets whiteScreen's GUITexture alpha to zero, and afterwards it assigns the built text to textM.text. None of that changes. I only drop the leading empty literal, and the resulting text stays byte-for-byte identical.

I could go further and merge the adjacent literals into one, or use a verbatim or interpolated string. But merging would make it harder to see the odd spacing, such as the "\n " pairs and the trailing "  " pieces, that shapes the on-screen layout. One slip there would quietly move the credits around. So I keep the pieces as they are. Since this is a no-op cleanup, there is no behaviour to test beyond the text staying the same. A simple check would compare textM.text after setup against the expected full credits string, starting with "Credits" and ending with "Bet you can ver2   Kevin MacLeod (incompetech.com)". Other files in the same cleanup probably need the same kind of look.